The expression classes still reach evaluation results and message codes through an `Interfaces.` prefix, while the rest of the code refers to them directly. Evaluation results and message codes are being reorganised, and the prefixed references probably no longer resolve. I want the logical-OR expression to build cleanly against the reorganised types, with no change in how it evaluates or which messages it reports.

Right now this logical-OR expression is inconsistent. `EvalAsNumber`, `EvalAsString` and `EvalAsBool` declare `Interfaces.EvalResult` as their return type, but the locals inside them are plain `EvalResult`. The string error is set with `Interfaces.MessageCode.E11261`. Elsewhere, error data on results is being replaced by a message abstraction, for example in `MacroParameterFail`. So `EvalResult` and `MessageCode` probably stop being reachable under that `Interfaces` qualifier. A namespace alias could keep the old spelling working, but the file already resolves `EvalResult` unqualified. The simplest consistent fix is to drop the prefix everywhere it appears.

This is purely a naming change, so behaviour has to stay exactly the same. True maps to 1 and false to 0 in `EvalAsNumber`, and `EvalAsString` still reports E11261. `EvalAsBool` keeps tolerating a failure on one side when the other side is true, so undefined || 1 still gives true. The other expressions need the same edit, including the division-like ones that set E00020 and E00021. Tests should pin the OR results, including that undefined || 1 case, and the E11261 message on string evaluation.